This file still imports namespaces it probably no longer uses: the Infrastructure enums (once directly and once as an alias) and a Tax DAL implementation services namespace. They clutter the header and tie the file to namespaces it should not depend on. They should go, with no change in behavior.

The header imports LANBEREL.Infrastructure.Enums twice, once plainly and once under the alias S. It also imports LANBEREL.Tax.DAL.Impl.Services next to the LANBEREL.Tax.DAL.Services interfaces. As far as I can tell, nothing in the body uses either namespace. The duplicate import plus alias suggests an earlier refactor left them behind. Related files in the same sweep are losing similar stale imports, including an S alias pointing at Infrastructure.Services. So I want to trim this file the same way, not rename or re-alias anything.

I will remove only those three directives and leave the remaining aliases (R, E, TT, C) alone. Before removing them, I need to search the body for any S. prefix. I also need to check for extension methods from those namespaces, because those would not show up as qualified names. The compiler is the real check: if the file builds without the imports, they were dead. There is no runtime behavior to test. The only thing to confirm is that the project still compiles with no new ambiguity errors.